The gameplay scene should raise sand dust at Otto's feet while the stick walks him. No dust should rise while he stands still, and the dust should settle after he stops. Today the game has no such dust. The dust also has to behave the same in every new game: going back to the main menu and starting again must not leave the old scene's dust still drawing on top of the new one.

The scene constructor sets up the gameplay UIs, the camera and the fog, but it never creates a GameEnvironment. So nothing produces sand dust. I'll add the environment as a control, so it lives and dies with the scene. Its SandMaker hooks a draw into the render manager's AfterRenderActions. That list belongs to the engine, not to the scene, so the hook outlives the scene. The scene's teardown runs Reset first and then clears the static counters. Right there it has to remove SandMaker.AfterDraw, or the second New game adds a second dust draw. I'd rather undo the registration in the teardown than have the dust code check for duplicates, because the scene is what owns its lifetime.

There is a second problem in the particle system. When a particle dies, the update loops call emitter.RemoveParticle(i) but leave that particle's four vertices in dt.Particles. The whole buffer is drawn, so the dust would hang on screen where it died instead of settling. I'll route all three update paths through one helper that removes the particle and then clears its quad. The existing quad test should also check that a dead slot's vertices are default.

A new test should start from the menu and play two rounds. Each round it checks that AfterRenderActions holds exactly one ParticleSystem target. It checks no active particles while Otto stands, a few while the stick walks him, and none about twelve steps after release. Then it goes back through the menu, answering the message box, and starts again.